Publishing a product variant on a web site (its publication flag, label, summary, "new" marker in si_critmod) should be possible for a user who does not have the right to modify the article itself. Today such writes are refused or handled like the parent. Also, some annex tables, like si_modele, should be writable without requiring any write right on their parent.

The TypeInsWrite enum currently ends at IWUpdateInsert = 10. Instruction creation switches on it: Normal, AllFields, CreationQuandEcriture and EcritureQuandLectureSeul share the standard write path, and Manuel builds its instruction through TRefTable.OnCreateInstructionForManual. There is no value to describe a table whose write needs only limited rights, nor one that needs no right on its parent. I add two values, 11 and 12, so existing numeric values keep their meaning.

I want each new value to reuse an existing behaviour rather than add new switch branches. WithLimitedRigths falls through with Manuel, so si_critmod's table can supply a dedicated instruction. That instruction updates an already-written row by its no_ number, and otherwise inserts, or updates the row with the same unique values. NoRigths falls through with Normal. Elsewhere, any rights checks that test TypeInsWrite still need a look. A test should publish a variant as a user without article rights and confirm that only the si_critmod row changes.